When the select-category window opens for a password entry, the category box often preselects the wrong category. The box lists categories sorted by position, which is not the order of the stored category list. XAML elements in the window also cannot bind to the window's PasswordEntry, and the window cannot be created without an entry. The right category should be preselected, and XAML should be able to see and build the window.

Today the constructor finds the entry's category with Single on category_id and takes its IndexOf in SecuCategoryListViewModel.Instance.CategoryEntries. It then assigns that number to SelectCategory.SelectedIndex. The box shows the categories sorted by position, so a position in the underlying collection does not match the displayed row. Whenever the two orders differ, the wrong category appears selected. Setting SelectedItem to the matching entry avoids the ordering question entirely. The existing try/catch still handles no match or several matches by selecting the first entry. I keep its comment honest about the guard checking category_name while the lookup uses category_id.

For bindings, PasswordEntry is a plain CLR property backed by the static _passwordEntry, so WPF cannot observe it. I register a dependency property under the name "PasswordEntry", so XAML paths keep the familiar name, and have the setter also call SetValue. I also add a parameterless constructor chaining to the existing one with null, so XAML and the designer can instantiate the window. The body's handling of a null entry still needs a look. Tests should check two things. First, for an entry whose category sits at different indices in the raw and sorted orders, the box should show the correct category. Second, a binding on PasswordEntry should see the value assigned through the property.